When a saved curve or snapshot that has more break points than the editor currently shows is restored, the editor comes back with too few points whenever it is short by more than one. The restored curve should end up with exactly as many points as the state it is loaded from.

In both restore paths of this editor, when points.Length exceeds Curves[0].Points.Count, a for loop adds placeholder DataPoints and DragPoints. The loop's bound is points.Length minus the current count, and that bound is worked out again on every pass while the counter goes up and the count grows. So the loop stops early. If the gap is 3, it adds only 2 points. The code that follows then places points from the array onto a curve that is short of points. Taking the difference once before the loop would also work. A while loop that runs until Curves[0].Points.Count reaches points.Length states the real goal more plainly and cannot drift, so I use that. The per-iteration body stays as it is.

The other curve editors and panels copy the same pattern, so they all need the same fix. A test should restore a state with at least two more points than the editor shows and check that BreakPoints matches it exactly.